Some chapters have no hidden-chapter data. In Christmas play-test mode, starting or answering in such a chapter crashes on a null `HideChapterInfo`. Separately, when a hint cannot actually be shown, the hint button stays stuck and can't be used again. Both should work cleanly.

In `GameController`, the Christmas play-test checks read `chapterInfo.HideChapterInfo.id` directly when deciding whether to show the guide. There are two such checks: one at level start and one after a match. A chapter whose `HideChapterInfo` is null throws there. I'm switching both to a null-conditional read. A null then compares unequal to 6, so the guide is simply skipped, which is the right behaviour for chapters without that data. The win dialog's next-mode reminder compares the same field, so it needs the same guard. There it also has to skip the reminder when the current chapter has none.

The hint path sets `isHintOnGoing` and clears it only inside the completion callback of the branch that actually plays. If that branch isn't taken, the flag never resets and further hints are blocked. I'm adding an else that clears the flag, and mirroring it in `BaseGameController`. A test should cover a chapter with null `HideChapterInfo` in play-test mode, and a hint request that takes the non-playing branch followed by a second request.